Only the element-level tests answer the server's bag-limit settings when they enter the city. Other level tests, such as the new endless-tower ones, go through the shared city-entry helper and get no bag limits, so the client may think the bag is full. Every level test that enters the city should start with room in the bag.

The shared helper Levels.EnterCity answers the card list request (0x03, 0x01) and the team request (0x03, 0x08), then waits for the city stage's load to end. The bag limits (S_SettingList, equipment type 4 with extend 100) are currently sent only by the element-level test. It queues them behind its daily-value reply on (0x04, 0x01). A tower test that calls Levels.EnterCity gets no bag limits at all. The bag limits come at login for every player, so they belong in the shared entry path and not in each test.

I will build the settings in EnterCity and send them as a second message with the card list reply. This ties them to the same request that is always asked on entering the city. The element-level test then drops its own copy. Otherwise it would answer the settings twice, and the helper's answer would probably make its copy redundant anyway. I still need to check whether other tests register their own (0x0b, 0x0f) reply. The tests should still pin down that the element level can be entered, and that the tower opens with its progress after the shared entry.